The curve upload code can throw when the current curve index is negative, for example when no curve is selected. Both the progress report and the fetch of the next data line index `_aryCurves` directly, which crashes the upload. A negative index should not throw. Progress should then report zero bytes, and the data line should come back empty.

Two places cast `_aryCurves[_intCurveIndex]` to `clsBRARIMEXCurveBase` without any check on the index. The first reads `TotalCurveBytes` to queue `NotifyObserversDisplayCurveProgress` on the thread pool. The second calls `GetUploadCurveData(_intCurveCurrentIndex)` to get `strLine`. When `_intCurveIndex` is below zero, the array access throws before either step can finish. The index is probably set negative as a "no curve" sentinel somewhere else in the class, but that still needs a look.

I'm putting an inline guard at each access point, `_intCurveIndex >= 0`, and falling back to 0 bytes and `string.Empty`. I'm not restructuring the state machine. An empty line should go into the existing empty-line check, which already treats it as the end of the curve, so the flow ends normally. I should confirm that this path really does end cleanly. The guard does not cover an index past the upper bound, and I leave that alone here.

A test should set `_intCurveIndex` to -1 and check that neither path throws, that progress reports 0, and that the line comes back empty.